When parsing WMTS capabilities, the bounding box CRS comes back empty for documents that write it as an attribute on the BoundingBox element, which is the common form. The CRS should be read from either the attribute or a child element, so bounding boxes keep their coordinate system.

For each bounding box node, the parser fills LowerCorner and UpperCorner from ows child elements and then asks WMTSCapabilities.GetStringInstance for "./ows:crs|./ows:CRS". That XPath matches only child elements. In OWS the CRS is usually an attribute of the BoundingBox element itself, so those documents probably leave Crs empty or null while the corners are still filled in. That is the cause.

The smallest fix is to widen the union expression so it also matches the attribute, in both the crs and CRS casings: "./@crs|./@CRS|./ows:crs|./ows:CRS". The existing element branches stay as they are, so documents that use child elements keep working. I am assuming GetStringInstance takes the first match in document order, where an attribute node comes before child elements, so the attribute wins if both are present. That ordering, and whether the helper returns an attribute's value properly, still need checking. A test should cover a box with a crs attribute, one with CRS, one with an ows:CRS child, and one with none.